Several scripts carry small redundancies: an extra hop to reach the player object when posting the hurt sound, temporary variables used only once, and an unused namespace import. This clutter should go, with no change to gameplay, sound or rendering behaviour.

In `UI.onDamage` the hurt sound is posted to `control.player.gameObject`. `control.player` is probably already a `GameObject`, so `.gameObject` just returns the same object. Passing `control.player` directly reads better and targets the same emitter. I should confirm the field's type before relying on that. In the renderer toggle, the `list` local exists only to feed the `foreach`, so I iterate `r.GetComponentsInChildren<Renderer>()` directly. The root-only comparison and the recursive enabling of children stay the same, and so does the documented quirk that mismatched children are left alone when the root already matches.

The same tidy-up applies elsewhere. `PlayerControl` drops `using System`, which it probably no longer needs. It is worth checking that nothing there depends on `System` types, or the build will break. `accelerationForTargetVelocity` inlines its one-use velocity local. None of this should change behaviour. The checks I need are that the project still compiles, the hurt sound still plays from the player on damage, and renderer visibility still toggles across all children.